The partial class pages for solicituddivisionprediosantes list using directives for namespaces the project does not supply, such as the cloud storage providers, HttpSimple, Mail.Message, WebRemoting and ExtControls. We want them trimmed to what the pages really use, so the parts build together as one class.

This file is one part of the partial class solicituddivisionprediosantes, which derives from GXWebComponent. Its header imports a long list of GeneXus namespaces. Some of them probably don't exist in this project or aren't referenced here: GeneXus.Http.HttpSimple, GeneXus.Mail.Message, the three storage providers (GXAmazonS3, GXAzure, GXGoogleCloud), GeneXus.WebControls.ExtControls and GeneXus.WebRemoting. A using directive that names a missing namespace is a compile error, so the whole class fails to build even though the body never touches those types.

I'll remove only the directives for namespaces that don't resolve. I'll keep the ones that do, such as GeneXus.Storage and GeneXus.Http, instead of stubbing out the missing namespaces. The other partial files of the class need the same cleanup, and two of them also get GeneXus.Http added, though only one names GXWebComponent unqualified; the other already writes GeneXus.Http.GXWebComponent. Once it builds, a request test should render the page and confirm that the trimmed imports changed nothing about its behaviour.